In MeasurementCorrector, the Left, Right and OK modes still call per-mode Algomat inspector row converters (left, right and OK row). These should run the shared Algomat data value conversions instead, so that the inspector row converts the same way as the rest of the data.

Right now each of the three modes hands measData to its own converter: ConvertAlgomatInspectorLeftRow, ConvertAlgomatInspectorRightRow and ConvertAlgomatInspectorOkRow. I want to replace these with the matching data converters. Left maps to ConvertAlgomatDataAzimuthValue, Right to ConvertAlgomatDataOriAzimuthValue, and OK to ConvertAlgomatDataRlCompValue. The first two take the settings from GetSettings() and a result built by CreateResult(measData). The RL-comp conversion takes the evaluator and measData.GetTypedItem() instead of a result. The Observer branch and the reporting after the if-chain stay as they are.

I still need to check whether the old inspector-row methods have other callers before anything is done about them. I also need to check that evaluator is in scope at this point. Tests should pin down that each mode gives the same converted azimuth, orientation-azimuth or RL-comp value as the shared data path.